Several test classes each keep a private copy of the same small helpers. One checks whether a named UI object is on screen. One reads a label's text. One drops a dragged power over a UI object. The scouting tests, for example, have their own "is this object shown" check, which does exactly what the tutorial tests' check does. These copies can drift apart and add noise to every new test. The tests should use one shared version of each helper, and their behaviour should not change.

ScoutingTests has a private static Shows(name) that returns whether GameObject.Find(name) is non-null. It is used for the revive window, for the loops that wait for Tutorial2 and Tutorial3 (up to 30 half-second steps each), and for checking that Tutorial0 does not come back on a restart. TutorialTests already has an identical Shown(name), but it is private. The duplication is needed only because it is private. The same pattern shows up in BattleTests with its own Text reader, and in PowerTests and TutorialTests, which each set UICamera.hoveredObject and then call Host.Release by hand.

I'll make TutorialTests.Shown internal and point ScoutingTests at it, then delete Shows. Making it internal is enough, since the test classes sit in the same assembly. I could move it into Host, but Host is the harness for driving input, not for asserting on it, so a check that is test-only stays with the tests. Dropping, by contrast, is an input action: it belongs on Host as Drop(on), and that also lets the scripted "drop" command in Program reuse it. BattleTests will call MenuTests.Text, which needs a look to confirm it is accessible. CampaignTests can lean on a shared win routine in QuestTests in the same spirit.

The semantics must stay exactly as they are. Shown and Shows have the same body, so the waiting loops and assertions behave the same. No new test is needed. The existing scouting, battle, power and tutorial tests still passing is the check that each shared helper matches the copy it replaces.